The mobile-app whitelist client still targets the old `/user/apps/whitelist` routes and uses its own auth header setup. The rest of the API interfaces now use the `/api/...` backend and `AuthApiDefinition`. This interface should match, so that fetching and adding whitelisted apps works against the current server.

`IMobileAppApi` is currently marked with `[HeadersAttribute("authorization-scheme: Bearer")]` and `[AuthenticatedApiDefinition]`, which is why it imports `LorviNo.Networking.Configuration`. `GetAppsWhiteList` hits `/user/apps/whitelist`. `AddAppToWhiteList` puts the package name into the path as `/user/apps/whitelist/{packageName}`. `IFilesApi`, `ITasksApi` and `IPushApi` are moving to `[AuthApiDefinition]` and `/api/...` routes. This interface should do the same, so every client shares one auth and definition setup. I'll switch the attribute and drop the now-unused `Configuration` using.

The new backend is probably `/api/mobileApp`: a GET for the list, and a POST that carries the package as `?app={packageName}` in the query string, not as a path segment. Refit still escapes the value, so dotted package names come through intact. The return types and signatures stay the same, so callers don't change. A test should check the GET URL and the POST's `app` query parameter. Whether anything still relies on the old header attribute needs a look.